A negative Fraction is meant to put the target behind the agent, on the side away from closerPt. Instead it gives the same point as the positive value, so negative settings do nothing different. Negative Fraction should move the target backwards as documented.

Right now targetParam is targetExtendLine.Length times Math.Abs(Fraction). The sign is thrown away, so -0.5 and 0.5 land on the same point along the line from agent.Pos. The comment even claims the negative side measures toward closerPt, and that is not what the semantics should be. I'll multiply by Fraction directly, which gives a negative length. That relies on PointAtLength extrapolating past the line's start, and I think it does, though I should confirm. The end tolerance then has to follow the sign. At Fraction == 1 I still pull in by two LengthTol, but at -1 the pull-in must be added, not subtracted, to move back toward the agent. Otherwise it would push the target further out.

A test should run DiamSelectionCMP with Fraction -0.5 through the batch strategy theory. It should check that the agent still stays inside the walls, because a point behind the agent could leave the isovist.